The LookupReadsPastTheFirstWindows test calls KeyAccount() anew for every invite and again for the lookup, creating 200+ separate account objects. The test should use a single account throughout, so it reads clearly and exercises one consistent account rather than many identical copies.

Right now the test builds a fresh account through KeyAccount() on each of the 199 loop iterations, once more for the "ann@example.com" invite, and again when calling GetSenderIdByEmail. Whether that matters depends on what KeyAccount() returns; if it is a new object each time, the test relies on the service treating separate but equivalent accounts as the same, which is not what this test is meant to check. It is also needless work and noise inside a loop that runs 199 times.

I'll hoist one account into a local variable before the loop and pass it to every InviteUser call and to the lookup. The assertion itself stays the same: the id of server.Senders[199] must match what the lookup returns for "ann@example.com". That keeps the test focused on paging past the first windows. No other code needs to change.